The data-access classes still wrap their exceptions with the old VSTLError helper, while the shared error-wrapping routine now carries the project's newer name. The claim-request data class is one of many still pointing at the old name. Every data class, including this one, should report failures through the current routine. The reported procedure and module names must stay exactly as they are today. This keeps the code base consistent and lets the old name be retired without breaking the build.

In dClaimRequest, every method follows the same Try/Catch shape. GetRecord, the second GetRecord-style lookup filtered by branchcode, InsertUpdateRecord, getlistforPayorderIssue and the claim-issue-date query all end the same way. Each catches the exception and rethrows the result of VSTLError(ex, procedureName, gModuleName). The need is purely one of naming: the shared helper is now LANVOVEXError. This class, like the other data classes, still references the old identifier, and that keeps the old name alive.

I swap the helper name at each call site and change nothing else. The procedure-name strings stay exactly as they are, as do gModuleName and the exception variable. One label is odd: the branchcode query reports itself as "GetRecord", and the last query reports "getListOfInsurancePremiumReceived". Correcting those strings is a separate matter, and I don't fold it into a rename. Here the calls use the three-argument form. Other classes pass a trailing True, and one qualifies the call as basGen.LANVOVEXError. I keep each call's argument list and qualification exactly as it is, so overload resolution cannot shift. A simpler route would be a VSTLError alias that forwards to the new routine. That would leave two names in use, which is the very inconsistency this work removes.

The same substitution is needed across the other data classes: dGoldSecurity, dOutwardReturn, dOtherChgPattern, dGeneralLedger and the rest. Any remaining VSTLError reference elsewhere still needs a search before the old name can go. The build compiling cleanly is the main check. A test should also force a failure in one of these methods and confirm the rethrown error still carries the same procedure name and module name as before.